Across the PCComm forms, many event handlers and controls still carry designer default names such as button6_Click, label10_Click and numericUpDown1, or misspelled ones like vtZapiszBufor and brResetOpenAlarm. These names say nothing about what the control does, which makes the code hard to read and easy to break. Give each handler and control a name that reflects its purpose, with behaviour unchanged.

In this file, label10_Click opens the manufacturer's web page. numericUpDown1_ValueChanged_1 sets the LogOdczytow timer interval to numericUpDown1.Value * 1000. The auto-read tick calls button6_Click, which is the IR read handler defined in another part of the partial class. I'll rename these to labStronaWww_Click, nudInterwalLoga_ValueChanged and btOdczytIR_Click, and rename the control itself to nudInterwalLoga. A purely textual rename is enough because C# resolves these names at compile time, but every reference has to move in step. That covers direct calls like the one in the auto-read tick and the event wiring and field declarations in the designer files, which probably still need a look.

The other form files follow the same scheme, using bt, nud and tb prefixes and dropping _1 suffixes. The test that sets okno.numericUpDown1.Value has to switch to nudInterwalLoga. That test already waits until the log holds more than five lines, so a successful build and a passing test show that the rename kept the wiring intact.